The InitSubsystems wrapper class, and many sibling interop wrappers, wrap pointer arguments in casts that do nothing. Static field getters pass the address of a local as (void*)(&intPtr), and the compiler-generated handler that forwards a SetDatastoreValueEvent passes an argument array that is already void** through another (void**) cast. These casts add noise, make the interop calls harder to read and review, and probably trigger redundant-cast warnings. Remove them across the wrappers while keeping every native call, pointer and null check exactly as it is today.

Each static property getter in InitSubsystems declares an IntPtr local and calls IL2CPP.il2cpp_field_static_get_value with the field-info pointer and (void*)(&intPtr). It then maps a zero pointer to null and otherwise asks Il2CppObjectPool.Get for the wrapper of the right type. This holds for the reference factories (database record, FM interop, match interop, fixture interop, filter rule) and for the three configuration providers. Separately, the handler for SetDatastoreValueEvent allocates a one-slot void** with stackalloc, stores the event pointer in it, and passes (void**)ptr to il2cpp_runtime_invoke before calling Il2CppException.RaiseExceptionIfNecessary.

None of these casts does anything. In C#, any pointer type converts implicitly to void*, so &intPtr, an IntPtr*, already fits the void* parameter that the explicit cast targets. ptr is declared as void**, so (void**)ptr casts it to its own type. The emitted code is the same with or without the casts. The only cost is readability, and in a file that is almost all interop boilerplate that matters more than usual, because a reader has to check each cast to see whether it reinterprets anything.

I could go further and rewrite the getters, for example folding intPtr and intPtr2 into one local or swapping the negated equality test for !=. I'm keeping the scope to the casts. The double local and the (!(intPtr2 == IntPtr.Zero)) form look odd but are correct, and changing them would turn a mechanical, easily reviewed edit into one that touches logic in eight places. The same pattern shows up in the sibling wrappers: FMCConfigurationData, AppleArcadeConfigurationData, PS5ConfigurationData, MSStoreConfigurationData, DefaultConfigurationData and the FM project configurations pass a null void** through a redundant (void**). BuildVerifier's static getters use the same (void*)(&zero) form, and RuntimeOverridesConfigurationProvider casts &intPtr2 to IntPtr*, which is already its type. I'll apply the same edit in all of them so the wrappers stay uniform. One spot compares ptr != (IntPtr)0. Dropping that cast depends on the language version treating IntPtr as nint, so I need to confirm the project's LangVersion allows a bare 0 there before relying on it.

Edge cases are small but worth checking. Where the argument array is a null void**, dropping the cast still passes null, so the parameterless native constructors get no arguments as before. Where the pointer comes from stackalloc, the expression already has type void**, and that does not change. The implicit conversion to void* only applies to pointer types, so if any call site passes something that isn't a pointer, for example an IntPtr value, the cast may be doing a real job there and has to stay. I'll leave any such site alone rather than change it blindly.

Beyond the listed wrappers, other generated wrappers probably have the same pattern, and the static setters may cast too. I'll search the project for (void*)(& and (void**) and apply the edit wherever the operand already has a compatible pointer type.

For verification, a build with warnings enabled should show the redundant-cast diagnostics gone and no new errors. Behaviour should not change at all: the tests to keep green are the ones that read each InitSubsystems static property and get null when the native field is zero and a pooled wrapper otherwise, and the ones that invoke the SetDatastoreValueEvent handler and see a native exception rethrown.